In the mine mini-game's input handling, the grid coordinates worked out from a mouse click or drag are held in locals named lengthX and lengthY. The names are wrong: lengthX holds the row, taken from the vertical offset, and lengthY holds the column, taken from the horizontal offset. Anyone reading or debugging the click code is pushed toward an x/y mix-up, and the accompanying comment repeats the confusing wording. The wanted outcome is names and comments that plainly say row and column. Behaviour should stay exactly as it is now.

In the mouse-down branch and again in the drag branch, the code turns the mouse position into a world-space offset from the top-left of the first tile. It divides the downward y offset by Size.y plus Space and clamps the result to 0 through GridY - 1, and that value goes into lengthX. It divides the x offset by Size.x plus Space and clamps it to 0 through GridX - 1, and that value goes into lengthY. Items is then indexed as Items[lengthX, lengthY], so the first index is the row and the second is the column. The math is consistent. Only the names say the opposite of what the values are: "X" holds the vertical index and "Y" the horizontal one. This is made worse because MineItem has its own X and Y fields, which the drag branch compares through CurrentItem.X and item.Y. A reader can easily assume lengthX lines up with item.X, and I can't confirm that without checking how X and Y are set when the tiles are built.

I'm renaming the locals to row and column. That says what the indices are without claiming any link to MineItem.X or MineItem.Y. I'm not changing the indexing order or the clamp bounds, and I'm not pulling the repeated coordinate calculation into a helper. The calculation appears twice, but merging it is a separate decision, and keeping this step a pure rename makes it easy to check that behaviour is unchanged. The comment in the click branch that talks about lengthX and lengthY gets rewritten to describe row from the y offset and column from the x offset.

Every use has to follow the rename. In the click branch that means the Path.Contains check, both RemovePath calls, the Mine and Land type checks, and the StartItem assignment. In the drag branch it means the Items lookup and the two Debug.Log calls, which keep their existing order: column is logged first, then row. The print(point) call and the adjacency test against CurrentItem stay as they are. Because these are locals inside a single method, nothing outside this file can refer to them.

A test should fix the current mapping in place. A click at a known offset should select the tile at the expected row and column. Clicks past the right or bottom edge should clamp to the last column or row. A click on a Land tile should start a new path, and a click on a tile already in Path should trim the path instead. Each of these should give the same results before and after the rename.